The order-job tests run in the main hall, whose tables other tests on the shared server also use. They count the hall's tables (10, or 11 after a split) and pick tables by list position or by a digit in the label, so they break whenever another test opens, moves or adds a table there. Move them onto the terrace, whose tables no other test touches. Select tables by their code, and update every expected flow and amount to match how terrace tables behave. The suite should pass the same way whatever order the tests run in.

Today the class pins Section to "sec-1", the main hall. The first test waits for exactly 10 `.section-tables__container` elements and taps index 0. The transfer test waits for 11 and then 10, and finds tables by whether the text contains "9" or "8". Each test seats itself on its own hall table, t-1 to t-9. Other test classes in the "Server" collection also use the hall, so the counts are fragile. A "contains 9" match can also hit the wrong table once another table's label has a 9 in it. Any test elsewhere that leaves an order open on a hall table changes what these tests see.

The fix is to move the whole class to "sec-2", the terrace, whose tables only this class uses. I could keep the hall and make the counts tolerant, but that still leaves shared open-table state between classes. I will write a small helper, Table, that waits until a container whose text contains a given code such as "T1" appears, then returns it. This drops the count assertions entirely. The terrace tables map as t-21 to "T1" up to t-26 to "T6". Because the codes carry a "T" prefix, the substring match is far less ambiguous than a bare digit.

The terrace does not behave like the hall. Tapping a free terrace table goes straight to /tableItems instead of /covers, and "New Order" does the same. Probably the terrace is set up not to ask for covers when an order opens, but I still need to check the seed data to be sure. So the first test now opens T1, adds a Beer, and leaves. Then it reopens T1, which goes to /tableOrder. From there it adds covers through the first `button.min-width`, and asserts that the cover line is the last line and that ResCovers is 2. The new-order test likewise adds a Baklava first, then sets covers from the order page. The expected merged lines become "it-beer it-baklava it-cover".

Prices differ on the terrace. The line and order totals in the discount, quantity and seat/unit tests all need recomputing: beer, wine by the glass and the order totals come out lower. This is probably because terrace orders start on a different price list. The customer test used to switch to "Happy hour" (pl-2). Now it must switch to "Main price list" (pl-1) and expect 23.00. Before committing the numbers, I should confirm which price list the terrace uses.

Only six terrace tables exist, so several tests reuse t-22 and t-23. That is fine only if each test leaves no order behind on them. The empty-order case in the first test checks that its order is deleted. I will make that check use the seated order's ID against the table list, so it does not assume the table's OpenTime is null while another test might hold it. Not every test that reuses a table goes through the leave-and-save path: the customer test on t-23 ends on the order page without leaving it. I still need to check that a saved order left on t-22 does not disturb a later Seat on the same table.

The tests should pin down a few things. A free terrace table opens straight to items. Covers are added from the order page as a cover line with the right ResCovers. Totals follow the terrace price list. Transfer to T6 and merge back into T5 move the order IDs correctly. None of these should depend on other classes' hall activity.